The status levels used for QValue validation have confusing names: "None" reads like a missing status rather than a value that passed validation, and "Error" does not match the "critical" wording the controls use when they show status. Please rename these levels to Normal and Critical across the code, with no change in behaviour, so that validation, aggregation and display all read the same way.

In this file the aggregated Status getter starts at QValueStatusLevel.None and walks _List. It takes a value's level and text only when that level is not None and is strictly greater than the current maximum, so on a tie the first value keeps the text. RefreshStatus switches on the level and, for None, clears the information, warning and critical error providers. My plan is a pure rename: None becomes Normal and Error becomes Critical, here and in the callers. I would rather not keep the old names as aliases, because two names for one value would let the inconsistency come back. The ordering must stay the same. The enum is now declared with Normal = 0 and Critical as the highest, so a default status is Normal, the strict > comparison still works, and the `!= Normal` guard is still redundant but harmless. I also update the doc comment.

I still need to check the other users. These include the container's Validate and IsValid, the lock-status refresh, and the component checks that set StatusLevel. A test should check the documented example: Warning("a"), Critical("b"), Critical("c") gives Critical with text "b". It should also check that a list where every value is Normal gives Normal with empty text.